When a job file's end date can't be parsed, its end time should stay open-ended, at DateTime.MaxValue. Today such a file gets an end date in 1999, so it looks expired. Valid end dates must keep parsing as before.

In the end-date catch block, `endDate` is set to `DateTime.MaxValue.ToString("yyMMdd")`, which is "991231". Later `endDate + endTime` goes through `DateTime.ParseExact` with "yyMMddHHmm" and the invariant culture. A two-digit year of 99 probably resolves to 1999, not 9999. So `EndDateTime` lands on 31 December 1999, and the file is treated as already over instead of never ending. Formatting the maximum value to text and parsing it back can't carry the century, so that round trip is the real flaw.

I'll set `endDate` to null in the catch. Where `EndDateTime` is assigned, a null `endDate` gives `DateTime.MaxValue` directly and skips the parse. `endTime` is still read from `fields[iterator++]`, so the fields that follow stay aligned. `tmpDateTime` is still set to MaxValue. The old comment is rewritten to match.

A test should check two things. A record with a garbage end date gives `EndDateTime == DateTime.MaxValue`. A valid yyMMdd date plus time still parses exactly.